The membership service's eligibility check, membership reload and message handlers have vague names like "check eligibility", "reload data" and "on membership changed". They don't say which product is checked, what gets refreshed, or what each message means. This makes the claims code hard to follow. Calls and handler registrations should use names that state what each step does, with no change in behaviour.

Today the cover-type path awaits CheckEligibilityAsync before it filters FallbackDelays by person id. The load path awaits ReloadDataAsync inside a try. In the finally block it registers OnMembershipChanged for SequencePair and OnPolicyChanged for PairHolder as explicit MessageHandler delegates, then releases loadGate. I am renaming these so the call sites read as what they do. The eligibility check becomes IsHospitalProductEligibleAsync, because the branch just before it returns CoverType.Hospital. The reload becomes RefreshCurrentMembershipAsync, which ProductLookupScope in another partial already calls. The handlers become OnLinkedPoliciesChanged and HandlePolicyChanged.

The handlers now take only the message. So I register them through lambdas that drop the sender, instead of building MessageHandler delegates around a sender-plus-message signature. Their definitions elsewhere need the matching signature, and I still need to check that.

The ordering must stay the same. Registration stays in finally, so it happens even when the refresh throws. The exception is still logged and rethrown, and loadGate is still released. A test should pin that down: make the refresh fail, then check that both message types still reach their handlers and a later waiter on loadGate is not left blocked.